After the drawing component is disabled and then enabled again, the line is not rebuilt. Drawing stops working until the scene reloads. Resetting the line also leaves the old line object alive while a new one is created. Re-enabling should give a working line, and a reset should leave exactly one line.

Right now DefalutDrawSetting, which builds the line, runs from Start and from ResetLine. OnDisable destroys the static line with VectorLine.Destroy(ref line), and its own comment says Start must run again to rebuild it. Start never runs a second time on the same component, so after a disable and re-enable, line stays destroyed. ResetLine has a related problem. It paints segments 0 through lineColors.Length-2 Color.clear, resets lineIndex and calls DefalutDrawSetting again. The old VectorLine is never destroyed, so every reset probably leaves an orphaned line behind.

I'll move the setup from Start into OnEnable. That covers the first activation and every later one, and it pairs cleanly with the teardown in OnDisable. In ResetLine I'll destroy the old line before the rebuild. Keeping the clear-colour loop is harmless. One thing still needs a look: whether anything else assumes setup happens in Start, since OnEnable runs earlier, before other components' Start. A test should disable and enable the component and check that drawing still works. It should also call ResetLine several times and check that only one line exists.